The editor breaks once a player places a 31st part, and pressing Remove or a rotate button again after the selected part is gone throws an error. Any number of parts should be placeable and restored on pause, and those buttons should tolerate a removed selection.

Right now TIM keeps placed clones in fixed arrays of 30 (item2, itemPlace2), so placing a 31st part indexes past the end. The BtnRemove and rotate branches read itemSelected.tag or itemSelected.name without a null check, so a second Remove or a rotate after removal throws. Drag also stays on after the part is destroyed. Using a list is an option, but the arrays already carry the save/restore logic, so growing them by 30 when full is the smaller change. Pause should restore rotations as well, so I want a matching rotation array that grows with the others.

For tests, I extend the existing remove test: hold the part, remove it, then press Remove and a rotate button again with no exception. I also add a test that places 31 parts, plays, pauses, and asserts that the 31st Player's position is restored exactly.